On the bike selection screen, the "unlock all" reward marks the rider ("Player") entries as owned rather than the bikes. The bikes look unlocked at first, but they will probably be locked again when the screen reloads its lock state. Unlock-all should unlock whichever set the current screen shows, and keep it unlocked.

`truckSelection` serves both the rider screen and the bike screen, and `IsPlayerSelection` tells them apart. When the purchase ID matches `GameConstant.unlockallcycles`, the handler loops over `trucks.Length`, writes `"Player" + (i + 1)` to PlayerPrefs and clears `lockStatus[i]`. On the bike screen that writes the wrong keys. Clearing `lockStatus` hides the problem for the current visit, but the comment on the handler admits it only holds "until the next reload of lock state". Buying a single bike on that screen uses the "Bike" keys (for example "Bike2"), so unlock-all should match.

The smallest fix is to pick the key prefix from `IsPlayerSelection` inside the loop, so the rider screen keeps writing "Player" keys and the bike screen writes "Bike" keys. Any other place in this class that builds these keys should use the same prefix, and I still need to check that. A test should open the bike screen, trigger unlock-all, and check three things: Bike1 through Bike3 are 1, no Player key is written, and a fresh screen shows the Play button rather than the buy dialogue. A matching test should cover the rider screen.